In the LaserMinigame component, the inspector headers over the serialized fields are written in the long attribute form, HeaderAttribute, which is inconsistent with the usual Unity style. Every header should use the conventional short form so the class reads cleanly and matches idiomatic code. The grouping and labels shown in the inspector must not change.

LaserMinigame groups its serialized fields under inspector headers: "Laser Sequences", "Laser Prefabs", "Animation", "Camera", "Music" (applied twice, once over IntroMusic and once over BackgroundMusic), and "RequiredReferences". Each one is declared as HeaderAttribute with the full class name. C# lets an attribute drop its Attribute suffix, so Header and HeaderAttribute resolve to the same UnityEngine type. This is purely a readability and consistency cleanup. Nothing about serialization or the inspector layout depends on which spelling is used.

I'll switch every occurrence to Header and keep the label strings exactly as they are. That includes the duplicated "Music" header. Removing or merging it would change the inspector layout, and that goes beyond a style fix, so I leave it alone. The SerializeField and SyncVar attributes next to the headers are already in short form and need no change. I'm not touching any other file. A compile is the meaningful check here, and it should confirm the short name resolves to the same type. Opening the component in the inspector should show identical section labels, in the same order, as before.